File logging is set up to write asynchronously, but it actually writes synchronously on the caller's thread. Routing events through the async writer keeps logging off the caller's thread. Callers also need to be able to log through PldExceptionHandler.New (exceptions) and PldExceptionHandler.Handle (messages).

Today the logging setup builds a file target and wraps it in an async wrapper, which it registers as "asyncFile". The LoggingRule, though, is bound to fileTarget itself. So the wrapper never gets any events, and every write goes straight to the file on the calling thread. I could drop the wrapper and accept synchronous writes. But the setup clearly means to be asynchronous, so I'll point the rule at asyncWrapper. The level stays _logLevel, so per the comment only Debug and above reach the file and Trace is still dropped.

Once writes are queued, anything that reads the log file has to call LogManager.Flush first. A test should do that and then open log.txt with shared read/write access. It should pin down that a Trace line is absent, that a Debug line carries its label, and that an Error exception writes its target site, message and inner exception. For the New and Handle entry points I'll add one-line forwards to LogException and LogMessage. They keep the same parameters and the empty default label, so there is only one implementation to maintain.